The explosion logic in `Grenade.Explode` is harder to read than it needs to be. The whole body sits inside a stray extra block, and the loop variable over the hit colliders is called `add`, which says nothing about what it holds. I want it cleaned up so it reads plainly, with no change to who gets hit, how hard, or how much health they lose. The networked grenade should get the same cleanup.

Right now `Explode` opens an extra pair of braces that has no purpose: no scoping need, no condition. Inside it, `Physics2D.OverlapCircleAll` with radius 4 collects colliders, and a loop over `add` filters for a non-null `attachedRigidbody` and the "Player" tag. For each match it applies an impulse of `direction.normalized * 10` minus the offset `direction` and takes 75 off the `Soldier` health. The name `add` reads like a verb or an accumulator, and the extra block adds a pointless indentation level. I'll remove the block and rename the variable to `target`. Comments, the order of statements (including zeroing `direction.z` after `explosion` is built), and all the numbers stay exactly as they are.

`GrenadeNet.Explode` has the same shape, differing mainly in using `SoldierNet`, so I'll apply the identical edit there to keep the two readable side by side. I'm not merging them into a shared helper, because that is a bigger structural decision than this cleanup calls for. Any test should pin down that behaviour is unchanged: only Player-tagged colliders with rigidbodies within radius 4 are affected, each loses 75 health, and the impulse vector matches the current formula.